Several world-boss tests found the alliance Moonwatch [MNW] by repeating the same clicks and typing through the alliance create form, each with its own copy of the form path. The copies already write that path differently. I want one shared way to found that alliance, so a change to the create form or its path is fixed in a single place.

In this test, for a lord of level 6 whose boss point answers its march page, the alliance is founded inline. The code declares a local Form path that ends in a trailing slash, clicks btn_Alliance and Create, types Moonwatch into Ipt_Name and MNW into Ipt_Flag with 20 frames after each, then clicks btn_OK. Another test copies the same steps, but its Form has no trailing slash and each segment starts with "/". The alliance test class already defines Screen and Form constants for that create panel, so the shared step belongs there as an internal static Found(GameSession). I prefer that to a helper in one of the boss test files because the path constants already live in that class.

Found keeps the same click waits and frame counts. The alliance button's path is written in full there, because the Root constant these tests use probably is not in scope in that class. Both call sites switch to it. The other test's check that SelfLeagueID is greater than zero should still pass. The march steps after founding stay as they are.